In the menu screen's layout code, the local variable for the gap between the box's top edge and the title is named topMargin. The team wants it renamed to spaceDown. The rename should be purely cosmetic: the title and first entry must land exactly where they do now, so nothing on screen moves.

Right now the layout takes the viewport, sets a local topMargin of 5, and places titlePosition horizontally centred on the measured menuTitle width. Vertically it sits at (viewport.Height - screenHeight) / 2 + topMargin. The first entry, "Destroy one enemy", is centred on its own measured width and placed at that same vertical base plus topMargin plus 50. The request is a rename of that local to spaceDown, so every use has to change together.

I'm doing a straight identifier rename rather than touching the arithmetic. The value stays 5 and the +50 step stays as is. The comments about the 5-pixel offset and the 295 example for a 1080-high viewport stay accurate, so they can remain. The variable appears only in the two position calculations in this method, and the compiler will catch any use I miss. For a check, titlePosition.Y and the first entry's Y should stay identical before and after, for example 295 and 345 on a 1080-high viewport with a 500-high box.